Table definitions declare their columns with loose, generic data types. Number-keyed fields like codingqueuenum, usernum and userprivilege are typed as plain Numeric, so the mapping layer cannot tell integer keys from decimal amounts. We want each column to carry the specific type that fits its value, starting with the integer columns here, so reads, writes and comparisons behave predictably.

This initTableDef builds three ColumnDefinitions: codingqueuenum, usernum and userprivilege. Each is declared as Meldanix.Data.DataType.Numeric and mapped to a private field through Property, with no primary key, no identity and MaxNumKey 0. Numeric says nothing about scale, so whatever consumes the definition probably has to guess whether a value is whole or fractional. These columns hold record numbers and a privilege code, so they are integers. I am switching all three to DataType.Integer and leaving Property, IsPrimary, IsIdentity and MaxNumKey as they are. In particular, the "_"-prefixed Property strings must keep matching the field names exactly.

I choose Integer over Int32, which other tables use, to stay consistent with the sibling definitions I am converting alongside this one. The same sweep moves money-like columns to Decimal, Date to DateTime, and the varchar aliases to String or StringFixedLength. It also covers other files. I still need to check that the backing fields really are int-typed. If any are long or decimal, the conversion could fail or lose precision. A test should load and save a row through this table and check that each field round-trips as an integer.